The text tool in the recording edit overlay has to take the keyboard itself under Mono on X11 when no window manager runs. Otherwise typed keys go to whatever window sits under the pointer. This works today, but the overlay form keeps its own copy of the X11 lookup and its own native import. The region-selection form does the same lookup for window shaping. I want one shared place for this X11 handling, used by both forms. Behaviour must stay as it is on X11, and everywhere else nothing should happen.

Today `RecEditBkgForm` has a private `SetKeyboardFocus(bool)`. It uses reflection to find Mono's `XplatUIX11` and `Hwnd` types in the WinForms assembly and reads the static `DisplayHandle`. When focus should go to this form, it resolves the form's `whole_window` through `Hwnd.ObjectFromHandle`. When focus should go back, it uses `PointerRoot`, which is 1. Then it calls `XSetInputFocus` with revert-to 1. It returns early if either type is missing or the handle is not created. Any exception is caught and logged as a warning through a log4net logger kept only for this. It is called when a text element starts editing and when editing stops.

The region-selection form repeats most of that reflection for its X11 shape code. It builds the types with `Type.GetType` and assembly-qualified names instead of `typeof(Form).Assembly`. Two copies of private-field poking into Mono internals will drift apart. So I am moving the display and top-level window lookup into a single static helper in `RegionSelectForm`, next to its existing libX11 imports. The `XSetInputFocus` import goes there too, and so does a static `SetKeyboardFocus(Control, bool)`. The edit form then calls `RegionSelectForm.SetKeyboardFocus(this, true/false)` and drops its `DllImport`, its reflection code, its logger and the `System.Reflection`, `InteropServices` and `log4net` usings. I prefer this over a shared base-class method because `BaseForm` probably has no business knowing about X11. The shaping code already lives in the region form, so the focus code belongs beside it.

The edge cases need care, because the shared window lookup as I plan it does not check `IsHandleCreated` and does not catch anything. The focus routine itself has to keep the old guards. It must return without effect when the X11 types or display are absent, so Windows and .NET stay untouched. It must skip forms whose handle does not exist yet, and it must swallow and log reflection failures rather than throw out of an edit handler. The old code skipped the window lookup entirely when returning focus to the pointer. Going through the shared lookup in that case is harmless as long as the handle exists, but it is worth keeping in mind. In the same file, the four inside-edge strips used by `BorderParts` become a reusable `FrameStrips`, probably for drawing a frame elsewhere.

On the test side, the test helpers (`WaitFor`, `Run`, `Field`, `Call`, `Click`) move into a shared `TestHelpers` class so more test classes can reach private handlers. `Run` now trims its output, so `Probe`'s line parsing should be checked. A test should pin down three things. Starting and ending a text edit on the overlay does not throw on any platform. Calling `SetKeyboardFocus` before the handle exists is a no-op. The existing region-recording test still passes using `Click` and `Call`.